Several placeholder dialogs for outside modules each build the same window by hand: a caption, a centred 420×160 form and a Close button. The manual data transfer dialog differs in size and button placement. They should all look and behave the same, and the layout should be kept in one place.

Today MasterServerConnection derives from XtraForm and builds its own window. It sets Text to its resource caption, centres on the parent and sizes the client area to 420 by 160. It adds a SimpleButton carrying CloseButtonCaption with DialogResult.Cancel at 333,125, anchored bottom-right, and makes that button the CancelButton. ImportFromPDSDialog, LookAndFeelChangeForm, KonturConnectionSettings, ImportFromRKeeperDialog, TransferReferenceDataDialog and ExportToStoreHouseDialog carry the same body word for word, with only the caption different. RunDataTransfer builds an inline XtraForm at 320 by 80 with the button at 233,46, so it has already drifted from the others.

I'll move that body into one base form in Brarovo.UI whose constructor takes the caption. Each dialog then just passes its caption to base. I prefer this to a static factory because these classes are real types that callers probably instantiate. Subclassing keeps their names, and they still derive from XtraForm through the base. RunDataTransfer can create the base form directly. Its window grows to the common size, and that change is intended.

Classes outside Brarovo.UI need a using Brarovo.UI, and the System.Drawing, WinForms and DevExpress usings drop out of every file. A test should check that each dialog shows its caption, opens at 420 by 160 centred on its parent, and that Escape or Close returns Cancel.